A remembered value written right after a JSON unicode escape that ends in a lowercase `b`, such as `\u002b`, is not recognised as starting a value. It goes to the model unreplaced. It should be tokenized the same way as after `\u002B` or any other escape.

The scanner decides whether a value may start at `index` by looking at the character before it. The first switch arm catches `b`, `f`, `n`, `r` and `t` and returns at once: it checks `EndsOddBackslashRun(text, index - 2)` and then `IsEscapeAt`. The `\uXXXX` arm, which checks `text[index - 5] == 'u'` and an odd run at `index - 6`, comes after it. Lowercase hex digits `b` and `f` also match the first arm, so `\u002b` returns false there and never reaches the unicode check. Uppercase `\u002B` already works.

I want to move the backslash-run test into a `when` guard on that arm, so the arm only matches when a backslash actually sits at `index - 2`. Otherwise the switch falls through to the unicode arm. Reordering the arms would also work, but the guard is the smallest change and keeps two-character escapes such as `\n` behaving as they do now. The two arms can't both apply: in a `\uXXXX` escape the character at `index - 2` is a hex digit, not a backslash. A test should send `\u002b` followed by a seeded wallet value, then assert that the model never receives the wallet and that the response restores it.